The ratings form view-models and many other view-model and binding files carry a pile of `using` directives for namespaces they no longer reference. This clutters headers, hides real dependencies and causes avoidable churn and warnings. Trim each file's imports to what it actually uses, with no behaviour change.

This file in the `Assets.Mobile.ViewModel.Base.Forms.Ratings` namespace imports several namespaces the body probably no longer needs. They are `Assets.Core.Dependencies.Utility.Extnsions` (the spelling is odd but it is the real namespace name), `Alliances.Tactics.Types`, `Common.Vectors`, `ViewModel.Common.Helpers` and `Assets.Core.Model.Localization`. The file still draws on `Assets.Core.Model.Common.Localization`, the ratings, tactics and quest-completion namespaces, and the contexts, so those stay. I'm doing a sweep over the related ratings, alliance, troops, black-market and bindings files at the same time rather than piecemeal, because the same leftovers recur across them.

The only real risk is dropping a namespace that supplies an extension method or a type that is only referenced indirectly. The compiler catches that immediately. Before removing each directive, I'll confirm that nothing in the file resolves through it, checking extension calls from the `Extnsions` namespace in particular. There is no behaviour to test. A clean build of the whole project, with no new errors, is the check that matters.